A missing reply gets reported as a time-out by the receive loop while the request that sent it may still be waiting inside its own time-out. That gives two reports for one failure, and they can race. The loop's report of a missing reply should come only after the waiting request has already given up with its own time-out.

CheckTimeOut runs on each receive time-out, roughly every _nTimeOut ms while the link is idle. It clears _bPending and reports the pending id, unit and function as soon as at least _nTimeOut has passed since _tSent. Because of when it runs, that report lands between one and two time-outs after the send. The requesting side probably waits about one _nTimeOut for its reply, so the two can overlap. The loop may then report a failure the caller is still handling, or clear the pending state just before a late reply would have matched.

I don't want to rework the caller's wait or add cross-thread signalling. I'll raise the threshold to 2 * _nTimeOut, so the loop acts only as a backstop after the requester has given up. The report then arrives between two and three time-outs after the send, and I'll update the comment to say so. A test should check that a request with no reply is not reported by CheckTimeOut before 2 * _nTimeOut, and is reported once afterward.